Several syntax-tree keyword enums still use uppercase, underscore-prefixed member names such as `_AUTO`, `_DISK`, `_OFF_WITHOUT_DATA_RECOVERY` and `_TABLE`. The rest of the tree uses PascalCase, such as `TSqlAddDropKeywordEnum.Add` and `TSqlPropertyKeywordEnum.Hidden`. This affects the lock escalation, backup device and "off without data recovery" enums, along with others like the FOR-clause modes and query hints. The mix makes the public AST awkward to consume.

I want these members renamed to PascalCase. Every place that turns keyword tokens into enum values should keep producing the same logical value, so parsing behaviour does not change.

The keyword mapper holds a `TokenToKeyword` dictionary. Each key is a token kind paired with the name of the target enum type, and each value is the enum member that token becomes. Most entries already point at PascalCase members, like `TSqlAddDropKeywordEnum.Add`, `TSqlSplitOrMerge.Merge` and `TSqlPropertyKeywordEnum.Sparse`. The entries for `TSqlLockEscalationMethodKeywordEnum`, `TSqlBackupDeviceOption` and `TSqlOffWithoutDataRecovery` use the old `_AUTO`, `_DISABLE`, `_DISK`, `_OFF`, `_OFF_WITHOUT_DATA_RECOVERY`, `_TABLE`, `_TAPE` and `_URL` style. The inconsistency is in the enum declarations themselves. This table only mirrors them.

I am renaming those enum members to PascalCase. Once that happens, every reference has to move with them, or the build breaks. In this table the new names are `Auto`, `Disable` and `Table` for lock escalation; `Disk`, `Tape` and `Url` for backup devices; and `Off` and `Off_Without_Data_Recovery` for the data-recovery option. I keep the underscores between words in the last one. The token name carries them, and squashing them into a single run of letters would be harder to read.

The parser's own token-to-enum maps need the same treatment. `forOptionModeMap` moves from `AUTO`/`BINARY`/`RAW`... to `Auto`/`Binary`/`Raw`..., and `hintMap` moves from `HASH`/`LOOP`/`MERGE`... to `Hash`/`Loop`/`Merge`.... I am tidying some unused usings and related declarations in those files at the same time. Other places that name the renamed members still need a search. Likely candidates are visitors, printers and tests, and I will let the compiler point them out.

One alternative is to keep the old names as obsolete aliases carrying the same numeric values. That avoids breaking callers for now. The cost is two names per value, which makes `Enum.ToString()` and reflection-based lookups ambiguous about which name comes back. I prefer a clean rename and fixing every reference.

The keys of `TokenToKeyword` stay exactly as they are, so the table gains no duplicate key and keeps its present token coverage. The dictionary is built with a collection initializer, so a duplicate key would throw when the mapper instance is constructed. The numeric values of the members should also stay the same. If anything persists or compares them as integers, reordering the enum would quietly change meaning.

The main behavioural risk is code that turns these enum values back into SQL text through `ToString()` or `nameof`. After the rename it would print "Auto" or "Off_Without_Data_Recovery" instead of "_AUTO" or "_OFF_WITHOUT_DATA_RECOVERY". That probably matters for any generator or formatter, so those call sites need a look. They should render keywords explicitly rather than rely on member names.

A test should feed each token in `TokenToKeyword` through the mapper with its enum type name. It should assert the expected PascalCase member, for example that `_OFF_WITHOUT_DATA_RECOVERY` yields `TSqlOffWithoutDataRecovery.Off_Without_Data_Recovery` and `_URL` yields `TSqlBackupDeviceOption.Url`. A round-trip test on statements that use `LOCK_ESCALATION`, backup devices, FOR XML modes and query hints should confirm that the emitted SQL text is unchanged.